Some of our reflection-based test helpers are more verbose than they need to be, such as a separate null check after a lookup, or manual static-field filtering. We want them tidied into idiomatic modern C# with identical behaviour, so they read cleanly and stop triggering style warnings.

In `Press`, the code scans `FindObjectsOfType<MonoBehaviour>()` in reverse. It takes the first behaviour whose type has a public method named `words[0]`. It then checks the result for null on a separate statement and throws `ArgumentException("no open menu has " + words[0])`. I fold that check into the lookup with a `?? throw` expression. The exception type and message text stay identical, and it is still thrown before the handler is fetched and invoked. I also rename the lambda parameter from `b` to `m`, purely for readability. I am not changing the double `GetMethod` call or the argument-building logic, so this stays a pure readability pass.

The same cleanup applies in `Scenes.Widgets`. There, asking `GetFields` for public instance fields replaces the repeated `!field.IsStatic` tests. That should select the same fields as before. A test should confirm that pressing a name no open menu handles still raises `ArgumentException` with the same message, and that a valid name still invokes its handler.